The logical-name lookup builds a table that must match the columns RESTORE FILELISTONLY returns. SnapshotUrl only exists from SQL Server 2016, but it is gated on a check named for 2012. On 2012 or 2014 servers a mismatched table breaks the insert. The column should appear only on 2016 or later.

The code builds a table variable whose columns have to line up with the RESTORE FILELISTONLY output, then inserts that output into it. The comment already says SnapshotUrl arrives in 2016, but the extra column is gated on SqlServerVersion.AboveOrEqual2012 and held in a variable called sqlServer2012Column. Taken at its word, a 2012 or 2014 server gets one column too many, and the insert fails on the count mismatch. Even if the check were right, the names contradict the comment and invite the next person to misread them.

I'll rename the helper to AboveOrEqual2016, call the local snapshotUrlColumn, and leave the column text unchanged. The helper body probably still needs a look so that its actual version comparison matches the new name. Every caller of the old name has to move over too. A test should pin down that the column appears for 2016 and later, is absent for 2014 and earlier, and that the lookup succeeds against both kinds of server.